The string setters for datetime fields such as Fechrecibido and Tmst on the DGI return caratula drop the time of day, because the parsing keeps only the date. Timestamps that come in through XML or SOAP should keep their full date and time.

The string-typed setters for Fechrecibido and Tmst assign the backing field through DateTimeUtil.CToD2(value). The getters return the value through GxDatetimeString, so the field holds a datetime. CToD2 probably parses the text as a date only, which would drop the hour, minute and second. A serialize and deserialize cycle then loses the time component, and a DGI timestamp comes back as midnight. The fix is to parse with DateTimeUtil.CToT2, which probably returns a full datetime. That matches what the getter writes out.

I don't want to touch the getter or the typed property, since only the parse side is wrong. The same CToD2 pattern appears in many other SDTs with datetime fields, such as CFE signatures, sync times and log timestamps. They should all be fixed the same way, and I still need to search the project for any I miss. Some of these setters skip SetDirty, and this change leaves that as it is. A test should round-trip a value with a nonzero time through the string property and check that the hours, minutes and seconds survive. It should also check how empty and date-only strings are handled.